The method that exports search results to an Excel sheet is very hard to read and maintain. Its locals have meaningless names like hSSFRow, num1, num2, strArrays and numArray. The row counter is advanced through a tangle of temporaries, and the Weibo tab is detected by comparing against a bare 7. The catch block also carries an unused exception variable. I want the method cleaned up so its intent is obvious at a glance. The exported workbook must stay exactly the same: same rows, columns, widths, headers, hyperlinks and error handling.

This method builds an HSSFWorkbook with one sheet, "Sheet1". It writes a merged, centred title of keyword and date range in row 1, leaves row 2 blank, and puts a bold header row in row 3. Then it writes one row per WebPage from ary: index, hyperlinked title or content, source, date and tendency. Finally it saves to pathName and opens the file unless SaveExcelPoi.isExit is set. The logic is fine. The trouble is that almost nothing reads well. Fonts and styles are called hSSFFont, hSSFFont1, hSSFCellStyle and hSSFCellStyle1, so you must trace which is bold and which is the 14-point title. num1 is really the count of exported rows, num2 is the loop index, and str is reused for the link, source and date text.

The worst spot is the row bookkeeping after the title. It juggles num4 and num5 through several assignments. Worked through, i starts at 1, the blank row is created at 2, the header row at 3, and i ends at 4. I'll collapse this to "advance i by two, create the blank row at i - 1, then create the header row at i and post-increment". That gives exactly the same rows and the same final i. Data rows then land at count + i as before. The nested string.Concat calls for the title become a plain concatenation with the same pieces in the same order.

For the magic number, both checks of iFlagColumn against 7 mean "this is the Weibo tab". There the header reads "内容/链接" and the cell holds RegexPat.ClearTag(webPage.GetHtmlContent()) instead of webPage.name. I'll compare against (int)enumSearchTabpage.weibo instead. I still need to confirm that enumSearchTabpage.weibo really has the value 7. If it does not, this would quietly change which tab gets the content column, so that check comes before anything else. I'm keeping the redundant assignment of "标题/链接" in the non-Weibo branch. It is harmless, and removing it is not what this cleanup is about.

I'm deliberately not restructuring further. Extracting helpers, dropping the up-front null assignments, or replacing the intExport switch would be tempting. But each of those widens the review surface, and the goal is a pure readability pass that anyone can verify line against line. The same restraint applies to error handling. The inner per-item catch still swallows everything; I only drop the unused variable name. The outer catch, renamed to ex, still shows a MessageBox for everything except Win32Exception from Process.Start. The using block around the FileStream stays as it is.

The edge cases are the ones the structure already covers. Null href, source or pubDate still become empty strings. Filtered-out items under intExport 0, 2 and 3 still skip without advancing exportedCount, so numbering stays contiguous. Under intExport 1, count still follows itemIndex directly, so gaps are impossible there. Only this method changes, and the renamed locals are all method-scoped. Nothing outside the method should need touching, apart from confirming that the enum is accessible here.

A test should export a small list and read the workbook back. Row 1 should hold the title merged over columns 1 to 5, row 2 should be blank, row 3 should hold the five headers, and data should start at row 4. It should also check the column widths and the hyperlink addresses. Items with null fields and filtered exports should give contiguous index numbers. A Weibo-tab run should show "内容/链接" and stripped content, while any other tab shows "标题/链接" and the page name.